Several UI tests repeat the same long exit-save-restart-reload sequence. The copies have already drifted: they use different prompt texts, different waits, and different checks that the project is loaded. I want one shared way to do this round trip so the tests stay consistent and short.

In this test, after closing the daily report and returning to MainView, I tap Exit, answer the exit and save prompts, wait for Phone.Tools.Closed, call Restart, answer Session.Riverside and wait for Upload to be enabled. Other tests repeat this sequence with variations. One answers the literal project name and waits for Download. One uses Assert on Closed.Wait(Session.Timeout), answers "is saved" and checks ProjectName. This test checks only that Upload is enabled, which probably could pass before Data is populated. The test then reads session.Data.DailyReports straight away, so a race there would be easy to miss.

I'll move the sequence into a Session method. Its final wait will require both Data.Project != null and Upload enabled. That makes it stricter than this copy's wait. I'll replace the inline blocks in each test with that call. The test that waited for Download instead needs a check that Upload is also enabled there. The assertions on the copied report and its rows should stay unchanged and still pass.